The existing photo test never checks updating photo files by path. When one book's photo points at a web URL that is really another book's stored photo, `UpdatePhotoFileByPath` should turn it into a server-stored copy. An unknown path should fail. This needs a regression check.

The current test stores a book with two photos and checks their widths, 20 and 30, and stops there. `BookService.UpdatePhotoFileByPath` is not exercised. That method probably finds every photo whose source URL matches the given path, copies the file onto the server, and rewrites the photo record. I extend the same test instead of writing a new one, because the stored book's second photo already gives me a known server URL and a known width.

I insert a second book, "Kopya", whose photo has `MediaSource.Web` and has both `SourceUrl` and `Url` set to that stored photo's URL. Then I call the method with that URL and expect Success. Re-reading the copy through `GetListByIds` should show source `RemoteServer` and URL `WebUtil.ServiceUrl + "photos/" + Name`, with content width 30. A path under the photos folder that matches nothing, ".../photos/none", should return Failed, not succeed silently.